Scenes can contain picture hooks, and each hook has a camera that users position by hand. Nothing currently guarantees that a moved hook camera keeps its position once the scene is saved and opened again. If the camera snapped back to a default spot on reload, users would silently lose their framing work. I want this round trip covered by an automated check in the scene editor tests, so that a regression in saving or reloading hook cameras is caught before it reaches users.

The existing tests in this fixture open and activate scene documents through the shared s_editor and check the active document path. None of them touches picture hooks or asks whether edited node data survives a write and a fresh read. The risky spot is that a PictureHook adapter is created on the DomObject again after reload. If creating that interface builds or resets the camera child, instead of using the one read from disk, the translation would be lost without any error. I don't want to assume how that adapter behaves, so I want a test that goes through the same steps a user would.

The test creates a new collection at build/scenes/hook.scene under s_project and opens it as a SceneDocument. It builds a DomObject of PictureHook.Type, constructs it, and adds it to the game object folder through scene.Recorder.DoLogicalCommand, the way an edit is normally recorded. Then it creates the PictureHook interface and sets the first CameraElement child's Translation through IRenderableNode to (1, 2, 3). It writes and closes the scene, builds a second collection from the same Uri with the new-document flag false, and opens that. On the first game object it creates the PictureHook interface again before reading the camera translation, since that is exactly when a reset could happen. The value must equal the one that was set.

Both documents are closed so the shared editor stays clean for the other tests. This needs two new usings, Pridaren.Games.Viewers and Pridaren.VectorMath, for PictureHook and Vec3F. No production code changes here.